The JSON tokenizer is hard to read because two of its names say something other than what they hold. The field that stores the text's bounds is named as if it were the length, but it holds the last valid index, so readers keep second-guessing whether comparisons like `<` and `<=` are off by one. The parameter of the quoted-value skipper has an unclear name and does not say that it is the quote character. Rename both so the code says what it means. Behaviour must stay exactly the same, including Eof handling, space folding and quote escaping.

The tokenizer keeps a readonly int set in the constructor to `_text.Length - 1`, and a comment there already explains that it is the last valid index: "{}" gives 1 and empty text gives -1. Yet the field is called `_textLength`. Nearly every bounds check in `ReadToken` and `SkipQuoted` compares `_position` against it, some with `>=`, some with `<`, some with `<=` and one with `>`, while the trailing-space Eof check compares `_tokenStart` against it with `==`. Read against a name that suggests a length, each of those looks like a possible off-by-one, and the reader has to go back to the constructor to convince themselves otherwise. That is the real cost here, not a bug.

The fix I want is a pure rename to `_lastIndex`, so that `_position <= _lastIndex` reads as "still on a valid character" and `_position >= _lastIndex` reads as "the last index has been consumed". The alternative the code suggests is to store the real length and adjust every comparison by one. I am rejecting that because it touches the semantics of each condition: the trailing-space Eof check compares `_tokenStart == _textLength`, and the space-folding loop indexes `_position + 1` under a `<` guard. Shifting all of them risks exactly the off-by-one errors the rename is meant to make obvious. Keeping the value and fixing the name leaves every comparison textually the same apart from the identifier.

`SkipQuoted` takes a `char ackSymbol` parameter. The name is unclear, and in use it is simply the quote character that opened the value: the loop stops on a matching character unless it is a double quote preceded by a backslash. Renaming it to `quote` makes the escape rule read naturally: stop on the quote unless it is `"` and the previous character is `\`. Single quotes still ignore backslashes, as the existing comment says. Since it is a parameter name, callers within the class pass it positionally and need no change. Still, I should check whether anything calls it with a named argument, which would break.

Everything that has to change sits in the field declaration, the constructor assignment, the comparisons in `ReadToken` (the initial Eof check, the leading-space loop, the trailing-space Eof check, the main widening loop, and the space-folding branch), and `SkipQuoted`'s loop and its error check. I need to catch every occurrence so nothing still refers to the old field. The compiler will flag any I miss, because the old name will no longer exist. The comments stay accurate as written.

Because behaviour must not move, existing tests should pass untouched. If coverage is thin, the boundaries are worth pinning down, since they are where the renamed field matters. Empty text should give Eof on the first read. "{}" should give two tokens then Eof. Text ending in spaces should give Eof with an empty token. Runs of spaces should fold into one whitespace token. An escaped double quote inside a double-quoted value should not end it, a backslash before a single quote should not escape it, and an unterminated quote should produce ValueError.